When the city loads, no story mission starts. The mission tooltip, dialog viewer, cut-scene camera and sun are there, but nothing drives the story. Nothing picks up mission 1, no step waits for the hero, and no screen arrow points toward the step. The city should open with the first story mission running and its step ("Get on the roof") shown on the tooltip. The step should trigger when the hero reaches the house roof and hand over to a short cut scene. Finishing should pay the reward, save the mission as completed, show the completed label and offer the next mission.

Today the missions part of the city setup builds the tooltip, calls MissionDialogs for the viewer and its two panels, and adds the SunLight and a CutSceneCamera. Nothing creates a MiniKostilMissionController, so nothing loads "Missions/Mission1" and HaveMission can never be true. The dialog viewer is also still held as a plain Component. The side-missions setup is moving from name-based adds to real types, and I want this file to follow the same direct-typed style, so I'll keep the viewer as a DialogViewer too.

I'll build the controller here, after MissionDialogs, because finishing a mission probably goes through the viewer and the tooltip. It needs its labels for a mission's end under a "MissionUI" object. The completed label holds coin and ammo texts and icons, and the failed label holds a text. I'll fill its private fields with StartupSet, as the rest of the setup does. MissionPath gets the four story paths and skipMiss gets an empty array. m_AudioClip gets a new AudioClip rather than null, so playing the end sound doesn't throw. Only the first path gets a registered prefab. What loading Mission2 does after mission 1 ends, with nothing registered under that path, still needs a look, since the test expects the next mission to be offered.

The first mission has to be a real WholeMissionControllerSpawner holding one SubMission, because the controller expects that shape. The sub-mission has an inactive "Mission" child carrying a GoToHouseMission. Its only task is a Destination placed on the roof, which I'll keep as a public position so tests can move the hero there. Its hidden tasks are empty. It also needs a door TriggerZone, an "Inside" teleport target, and the look target. I'll point the oddly named look field, whose purpose is unclear, at the roof. An inactive "After" child carries CutScene1_3 with the player placed at the roof. It also carries a CameraEffectCutScene with a single control point whose OnEnd calls the scene's End, so the cut scene ends mission 1 instead of hanging. I'll make the sub-mission through EngineLoop.Prefab, so the spawner gets a template rather than a live object.

I'll also add the on-screen arrow toward the step, built as in the tutorial. That means registering "Prefab/CheckPointArrow" as an image with a "Distance" text, plus a pool under the UI used by both MiniPullCheckArrow and CheckPointArrow, and empty block zones. The arrow takes Camera.main when the setup runs. The cut-scene camera is created later and isn't tagged, so whether a main camera exists at that point, and whether the arrow copes with a null one, still needs checking.

The edge cases come down to ordering and inactive children. The Mission and After objects start inactive so the sub-mission can switch them on itself. The Destination must not fire before the hero actually reaches the roof, even after several frames with the hero at the city's centre.

The tests should pin down that after loading the city the controller has a mission and a spawner with a Destination exists. The Destination should not be activated after ten frames, and should become activated within a few frames of placing the hero on the roof. Finishing should raise CompleteMission with 1 and raise money by the reward, 1000. It should also set "COMPLETE_MISSION1" in PlayerPrefs, show "1000" on the completed label, and leave HaveMission false. The tooltip test now has to expect "Get on the roof" at the start and hide the tooltip before its own checks.